This dialog view model needs types from Belsarel.VI.Core.Data in scope, as several sibling view models do. Once that namespace is imported, the file should still compile cleanly. The cancel button must still close the dialog with a Cancel result, and the window must still open maximized, resizable and centred. Nothing the user sees should change.

The file reaches Belsarel.VI.Core.Data only through the IImage alias. I am about to import the whole namespace, which probably brings in a type named ResizeMode, since the other view models are getting the same fix. Today the bare ResizeMode.CanResize resolves through the property of the same name to the WPF enum. With a second ResizeMode in scope, that lookup probably becomes ambiguous. I will write System.Windows.ResizeMode.CanResize in full. A using alias would hide the Core type for the whole file, and the other files handle it the same way. The target-typed new(ButtonResult.Cancel) passed to Close is also fragile: its type comes from Close's parameter, so adding the namespace could break or change that inference. I will name DialogResult explicitly. If that name also clashes with a type in the new namespace, it will need full qualification too, and that still needs a check.

The sibling view models get the same ResizeMode qualification. One of them also moves its progress-message key lookup to a different parameter type, and the other files touched make no such change. A compile of the whole solution is the main check. Beyond that, a test should confirm that opening the dialog sets WindowState to Maximized and ResizeMode to CanResize, and that CancelCommand closes with ButtonResult.Cancel.